The filter dropdowns on the sales report (customer, salesman, counter, item) should list "<ALL>" first and then only real database records. Today they probably carry an extra leading entry that the fill routine adds, so it ends up between "<ALL>" and the real rows. That entry is confusing and likely breaks filtering when it is picked. The same cleanup applies to the other report forms that use this pattern.

In frmSalesReport_Load each combo is filled through FillItemData with True as the third argument. Then "<ALL>" is inserted at index 0 and selected. As I read the flag, True probably makes FillItemData add its own leading placeholder before the database rows. That would leave two non-record entries: "<ALL>" at 0 and the helper's entry at 1. I still need to look at FillItemData to confirm exactly what the flag does. The form's own insert already supplies the "all" choice, so passing False should leave "<ALL>" directly above the ValueDescriptionPair rows. The comments in the purchase and return reports describe exactly that arrangement.

The alternative would be to keep True and drop the Insert, relying on the helper's entry. I'm not doing that, because the Show handlers probably compare against the exact text "<ALL>", as the return report's comment says, and the helper's text likely differs. A stray non-pair item could also fail the cast to ValueDescriptionPair if selected. The same call pattern appears in frmPurchaseReport, frmReturnReport, and the batch combo in frmStockHistory, which re-inserts "<Batch Code>", so those change to False too. If a table is empty, the combo holds only "<ALL>" and SelectedIndex 0 stays valid. A test should load each form and check that index 0 is "<ALL>", index 1 is the first database row, and the item count equals the row count plus one.